The test methods in the Infrastructure.Core.Tests class carry prefixes like J10_, J11_, J12_ and J13_ in front of otherwise descriptive names. These codes mean nothing to someone reading test output or browsing the suite, and they clutter the names. The tests should be named only by the behaviour they check, such as authentication, session preparation, multi-environment sign-in, external sessions and fiscal-year currency. The suite should run and assert exactly as it does now.

Each test method in this class starts with a code such as J10_, J11_, J12_ or J13_, followed by a descriptive PascalCase name, for example J10_AuthenticateGivesTheUserOrTheReasonItIsRefused or J13_ConfigurationGivesTheCurrencyOfTheFiscalYearOfTodayOrAnEarlierOne. The descriptive part already says what each test checks, so the prefix adds nothing for a reader. It only groups tests by an unexplained code, and it makes names in test runner output longer and harder to scan. I am dropping the prefixes and keeping the rest of each name exactly as it is.

I could turn the codes into xUnit traits or nested classes so the grouping survives. But nothing in these tests depends on the codes, and the descriptive names group naturally by subject. Adding traits would keep a label nobody can explain. The method bodies stay untouched, including SharedDomainServiceFactory.Authenticator(), the StandIn helpers, the ConnectionProvider insert into ExternalWebSessions, and the token and id numbers like 1001, 1011, 1021, 1101 and 1201. So the behaviour under test does not change.

Because these are [Fact] methods discovered by reflection, nothing in code calls them by name, and renaming them does not break compilation. One thing still needs a look: whether any CI filter, script or documentation selects tests by a "J1" prefix or full name, since a filter like that would silently match nothing afterwards. I also need to check that no two methods end up with the same name once the prefixes go. The names shown are all distinct, but other methods in the class outside these hunks should be checked too. No new test is needed. The existing ones should pass unchanged, and discovery should list them under their new names.